The document-fetching code in SP2K3DocServer carries a local flag named bContainingWebated. The name says nothing about what it tracks. What it actually records is whether the list's root folder URL starts with "Lists/". That one flag decides whether each file is fetched web-relative through GetFile or through the folder's file collection. It does this in several places, including the metadata re-fetch and the alert path. A maintainer reading any of those branches has to trace back to where the flag is set to learn what it means. The flag should get a name that states its meaning, with no change in behaviour.

In this method the flag starts as false. It is set once, from spList.RootFolder.Url.StartsWith("Lists/"). After that it is only read. When it is true, the source URL is built as "Lists/" + spfolder.Url + "/" + sFilename, and every lookup goes through srcWeb.GetFile(sSrcURL). When it is false, the lookup goes through the folder's Files collection. Those branches sit far apart: the first file lookup, the re-fetch after addDocumentMetaData, the re-fetch after the metadata writes, the later folder-files lookup, and the alertFile lookup. The name bContainingWebated reads like a fragment and does not say "root folder is under Lists/". So each branch only reads clearly once you have found the assignment.

I'll rename it bUnderListsFolder. The name states the condition that is tested, and the existing comment above the assignment already says the same thing. I considered naming it after what it causes, such as "use GetFile". I'm not doing that, because the flag also controls how sSrcURL is built, and a name based on the condition fits both uses. I'm also not adding a helper or inlining the StartsWith call at each site. That would re-evaluate the condition repeatedly, and it would change more than a rename should. The rename is purely local: every read and the single assignment change together, and no behaviour moves.

Other files in the same namespace have locals with equally unclear names: charForOldRobust, the site and web ID strings, and nommln. Those get the same treatment, becoming sListPathCombo, siteID/webID and nReadInChunks. The comments that mention nommln need updating too. A test has little new to check. Existing tests that fetch a file from a library rooted under "Lists/" and from one that is not should keep resolving the same file. The build has to compile with no leftover references to the old name.